The seven item-export methods for Outlook folders (mail, calendar, contact, distribution list, note, task, journal) are near-copies of each other. Each takes either an item or its id, reads the item from the reader of its file when needed, writes it out under a type-specific file name, and logs any failure. The logic for reading an item from an id is also duplicated by the item preview code. I want this repetition removed so that a fix or change to exporting happens in one place. Output file names, logged method names and error handling must stay as they are today.

Today each Export method (ExportMail, ExportCalender, ExportContact, ExportDistList, ExportNote, ExportTask, ExportJournal) has the same shape. It tries `as` on p_ObjId for its concrete type. If that gives null, it casts p_ObjId to the matching id type (MailID, AppointmentID and so on), gets the reader through GetReaderOfFolder, and calls the matching Get method with a new GetParams. If the item is not null, it calls WriteItem with a file name from GetExportFileName. A catch logs under the method's own name. The only real differences are the types, the Get call, the fields used for the file name, and the log string. ShowItem in the other part of the class repeats the same id-to-reader dispatch as an if/else chain.

The partial class already needs one routine that turns any GenericItemID into its item. So I move that dispatch into a ReadItem(GenericItemID) helper next to ShowItem. It returns a GenericMessageItem, or null for an unknown id type, and looks up the reader directly from m_ReaderId_ReaderObj. ShowItem then becomes a single call. With that in place, the export side needs one generic method, ExportItemOfType<T> constrained to GenericMessageItem. It takes the method name for logging and a Func<T, string> that builds the file name. Each Export method stays as a thin wrapper, so the dispatch tables that point at them need no changes. I keep NoInlining on the wrappers and on the new method.

I considered keeping per-type Get calls inside the generic method via a second delegate. That would still leave seven reader lambdas, and ShowItem would keep its own chain. Doing the dispatch once in ReadItem is simpler. The cost is a downcast from GenericMessageItem to T, which is cheap and fails loudly.

I need to check the edge cases against the old behaviour. If p_ObjId is neither a T nor a GenericItemID, the cast to GenericItemID throws, just as the old cast to the specific id type did, and the catch logs it under p_strMethod. Suppose an id of the wrong kind reaches, say, ExportCalender with a MailID. Before, the cast to AppointmentID threw. Now ReadItem returns a Mail and the cast to AppointmentItem throws instead, still inside the try, so it is still logged under "ExportCalender". A null from ReadItem casts to null and nothing is written, matching the old null check. The mail file name keeps the fallback from SenderName to SenderEmailAddress. The other delegates keep their exact fields (FullName, DLName, Subject, SentOn, DateTime.MinValue).

Once GetReaderOfFolder is gone, nothing in this file uses IReader2 or GetParams, so the TORTEZA.Reader.Reader2 using can go. The other file must still import it. Any other caller of GetReaderOfFolder in the class still needs a check before I delete it. The Func delegate needs System, which this file probably already imports. The `as T` relies on T being a reference type, which the GenericMessageItem constraint provides.

Tests should pin down, for each of the seven types, that passing the item and passing its id both write one file with the same name as before. A wrong-typed id or object should log an error under that method's original name and write nothing. ShowItem should still preview every id type and pass null for an unknown one.